The tab captions on the panel are supposed to read "N of M", for example "Квалификации (N из M)", with N the rows the table shows under the current filter and M all the rows. They currently give the wrong count depending on which list changed. The caption should always compare the table's filtered list with the unfiltered total.

Each tab's ListChanged handler passes `(BindingSource)sender` to ShowTextTabPage as the list to count, and the total-count source (bsCategs, bsWeights, bsQualifs, bsAges) as the third argument. The summary says the caption follows either the filter or the data changing, so these handlers probably fire for both the table's BsDT and the total source. When the total source fires, the sender is that same unfiltered list. Both numbers then match and the caption collapses to its short form even while a gender filter hides rows. A female qualification row added while the male filter is on triggers exactly this.

The fix is to ignore the sender and always pass the table's own filtered list: categsTable1.BsDT, weightsTable1.BsDT, qualifsTable1.BsDT, agesTable1.BsDT. Then it no longer matters which source fired. The matching handlers in the other panel need the same correction. A test should set the male filter, add a female row, and check that the tab text shows the table's BsDT count out of all the table's rows.